Assets that ship inside the build (on Android, the expansion file) are ignored once a downloaded asset bundle of the same kind exists. The bundle always wins, even for assets the build already contains. The build's resources should take priority, and the downloaded bundle should be used only for assets the build lacks.

Right now `ResourcesLoader.Load<T>` first asks `BundleOf(type)` for a handler. If a handler is there, it returns `bundle.Load<T>(name)` straight away and never looks at `Resources.Load<T>(ResourcePath(name))`. So as soon as a bundle of that kind is available, a packaged asset is shadowed by whatever the bundle has. If the bundle lacks the name, the call probably returns null even though the build has the asset. I want the reverse order: try Resources first, and ask for the bundle only when that load gives null. I keep both return paths and the existing `BundleOf` helper, so the bundle lookup is simply skipped once a packaged asset is found.

One thing this keeps: when the asset is missing from Resources and a bundle exists, the bundle's result is returned even if it is null, so there is no further fallback. The class summary has to be reworded to state the new priority. A test should check that a name present in both sources comes from Resources. It should also check that a name present only in the bundle still loads from the bundle, and that with no bundle the Resources result, including null, is returned.